The image-saving helper names its encoder variable as if it were always the JPEG encoder, although it looks up whatever MIME type the caller passes. The quality parameter also has an unclear, oddly capitalised name. Rename both so a reader sees what they actually hold.

The method looks up an ImageCodecInfo by calling GetEncoderInfo(mimeType) and stores it in jpegEncoder. That name is wrong whenever the caller asks for PNG or any other type, and it hides the fact, already noted in a comment, that a failed lookup passes null to Save. The EncoderParameter is called Qualit, which reads like a typo and breaks local camelCase naming. I am renaming them to mimeTypeEncoder and qualityParameter and updating their uses in the Param[0] assignment and the bitmap.Save call.

This is a pure rename. The lookup, the Quality encoder, the long quality value, the save into a MemoryStream and the later ToArray all stay as they are. The null-encoder case is left alone on purpose. Both variables are locals, so nothing else in the project has to change. Existing tests, if any, should still pass untouched. A useful check is that saving with a JPEG MIME type still gives the same bytes as before.